ModelManager still keeps a `_loadMark` flag and a `LoadMark` helper. The model download callback sets the flag, but nothing ever reads it, so it only adds noise to the loading loop. Remove this dead state so the download wait logic is easier to follow. Loading behaviour must stay exactly as it is.

In ModelManager, the download callback passed to `mr.StartDownload` does two things. It sets the local `loaded` flag, and it calls `LoadMark(n)`, which only sets the field `_loadMark` to true. The wait loop decides when a model is ready from `loaded` and `mr.Object == null`, not from `_loadMark`, and I expect a search of the class to confirm that nothing else reads the field. So the field and the helper can go, and the callback becomes just `n => loaded = true`. The `true` argument stays.

AnimationManager has the same leftover, and there the flag is also reset to false before each download. I'll clean up both classes the same way so they stay consistent. Nothing observable should change: the callback still signals completion, and the loop exit conditions stay as they are. A test should check that a batch still reaches `callBack(list)` in two cases: when each download finishes normally, and when `mr.Object` is already filled in by another request.